The check that a path lies inside a chosen folder hard-codes a backslash. Under Mono, where full paths use '/', it goes wrong: the folder gets a stray backslash appended, so files the tachograph download writes into the chosen folder can be refused. The check should give the same answers on Mono as on Windows.

The helper takes katalog and sciezka and makes both absolute with Path.GetFullPath. It appends "\\" to the folder, and to the path too when dopuscKatalog is set. Then it compares the two as prefixes, ignoring case, and unless dopuscKatalog is set it also requires the path to be longer than the folder. On Windows this works. Under Mono, GetFullPath hands back paths with '/', so a base like "/tmp/ddd…" becomes "/tmp/ddd…\\". A real child path such as "/tmp/ddd…/file" then fails StartsWith, and the tacho files are probably never written. The cause is the literal separator. The fix is to take it from Path.DirectorySeparatorChar and use that for both the EndsWith test and the append. The trailing separator still matters, because it keeps "C:\\DDD2" out of "C:\\DDD".

I keep the case-insensitive comparison as it is, even though Mono file systems are usually case-sensitive. Changing that is a separate question. I leave the length rule alone and update the doc comment to explain the separator. The new test runs the tacho order flow into a folder under the temp directory, so on Mono it should show that the files actually land there. A unit case for a sibling folder that shares the prefix would also be worth adding.